When several status effects expire in the same pass, some of their animations are skipped and stay on screen. Showing a permanent animation that is already active also adds it to the active list a second time. Every effect's animation should be handled exactly once, with no duplicate entries.

In the show loop, `animationsToShow` is walked backwards and every permanent animation is added to `activeAnimations` without checking. If that animation is already there from an earlier show, it ends up listed twice, and later cleanup works on a stale duplicate. The status-effect loop indexes straight into `character.activeModifiers.statusEffects`. The body can remove the current effect, and `UpdateParameters` can drop other expired ones. Either removal shifts the list under the index, so the next effects are never visited and their animations are never matched.

Walking backwards would only be safe if the current entry were the only thing removed. `UpdateParameters` can remove others, so I iterate over a `ToList()` snapshot instead. Effects removed mid-pass are still visited from the snapshot, and that is exactly how their animations get cleaned up. Linq is probably already imported, since `FirstOrDefault` is used. The duplicate fix is a `Contains` guard before `Add`. A test should expire two effects in one turn and check that both animations are removed. It should also show the same permanent animation twice and check that it is listed once.